Several pages cannot be played through in the host yet. On the hero inherit page and the skill upgrade page, tapping a hero or skill row does not pick it, so nothing can be inherited or upgraded. The arena's player message prompt box and the forge panel's strengthen-side handler are also missing. On the login flow, the register page's and bind page's background panels lead nowhere. Register should go back to login, and bind should skip on to the server page. These pages should behave as they do in the game, so that tests can drive them by taps.

The host keeps a table that pairs each prefab path with the scripts it carries. The arena entries have the daily gift prompt box and the arena page panel, but not the player message prompt box, so that box would load without its control. I add it as Prefabs/ArenaSystem/PlayerMessagePromptBox with PlayerMessageControl. The forge panel, Prefabs/EquipPage/StrengtForgePanel, has ForgePageSetting and ForgeClickButEvent but not StrengtClickButEvent. Its buttons probably send some messages that only the strengthen handler answers. Rather than copy behaviour into a new entry, I append that script name to the existing row, since a row already holds more than one script.

The selectable rows need the most work. Right now only Prefabs/TimeTavernSystem/HeroItem is registered. Its registration looks up a fixed list of child parts by name and gives the row a UIButtonMessage whose target is the row and whose function is ClickButtonEffect. The inherit page's Prefabs/HeroCarry/HeroItem and the skill page's Prefabs/SkillSystem/SkillItem work the same way. Their scripts also walk their parts by name, and a tap has to reach ClickButtonEffect. Only the part names differ. The hero row adds IconGrade and Battle, and the skill row has SkillName and Property instead of HeroName and Base.

I could write three almost identical registrations, but the file already loops over string arrays for its script table. So I do the same here. Each array starts with the prefab path and is followed by the part names, and one RegisterPrefab call per array does the lookups and attaches the button message. The loop variable p is captured by the lambda. With foreach that is a fresh variable each time round, so each registration keeps its own array. p.Skip(1) needs System.Linq, and I still need to check that the file imports it. The part lists have to match what the row scripts actually look up. A missing name there would probably show up as a null reference when the script runs, not as a clear error.

For login, the Switch helper already connects the quick-login and register buttons, passing a flag, the page the button sits on, and the page it opens. The register and bind pages each have a BGPanel that does nothing today. I connect register's BGPanel back to login and bind's BGPanel on to the area (server) page. Both use true for the flag, the same value the quick-login button uses. These connections have to be made before the loop that deactivates the four panels, because Find under an inactive panel should still work but the wiring belongs with the other Switch calls. The panels are also handed to LogInPanelMgr afterwards, and that stays as it is.

Nothing else in the file needs to change. The time tavern row keeps exactly the parts and button message it had, now as the first array in the loop.

The tests should play these pages by taps against a connected server. For inherit, give a second hero and the inherit item and open CarryPanel with the target hero set. Then check that the other hero's row under the scroll view shows its name in HeroName. Tap that row, tap Carry, and confirm Ok. The actor list should then hold only the target hero and no longer the item. For skills, give two skill items and gold, set up a hero's gift skill upgrade, and tap two skill rows. The page should show the rate and the cost, and Upgrade should raise the gift skill on the server.